The test helper that taps a map cell by simulating a click on the ground lives in one test class, MapTriggerTests, as a static method that takes the game. A second test class calls across into it, and a third keeps its own copy of the same logic. All map tests should share one tap on a cell's centre, so the logic is kept in one place and the copies cannot drift apart.

Today MapTriggerTests has an internal static Tap(GameRun, x, y). It finds mapMain(Clone) and reads its MVCSView objDic. It takes the cell centre from SingleMapModel.getCenterPointByWordPoint, sends that point through obj_playerContent's TransformPoint and obj_camera's WorldToScreenPoint, and sets Input.mousePosition to the result. Then it clicks obj_mapBg and puts the mouse position back. Another test, the one meeting the event NPC, calls MapTriggerTests.Tap(_game, 7, 2), which makes it depend on an unrelated test class. A third class's private Touch repeats the whole sequence inline, reading the cell centre through its Map property.

Every one of these classes already inherits from the shared test base, which holds _game and helpers like EnterMap. That makes the base the natural home for a protected instance Tap(x, y) that uses _game directly. A public static utility class would also work, but every caller would have to keep passing the game. I'll move the body over unchanged and update the callers to Tap(x, y). Touch still sets up its MAP_POS_CHANGE listener once, behind _hearing, and then delegates to Tap, so its summary needs rewording. The mouse position still has to be restored after the click. No new test is needed: the existing walk, trigger and NPC tests should behave as before, and that is what shows the move is correct.